Four tests for the bus RCU 1-62 form each repeat the same setup and teardown word for word. Each one saves the edit mode, switches to writing mode, opens the form through the hub's device-type dispatcher, shows it, pumps messages, and restores the mode in a finally block. The test bodies are buried inside this repeated code, and any change to how the form is opened has to be made four times. I want the tests to hold only what they check, with a single shared way of opening the form, and each test's behaviour kept exactly as it is.

Four [Fact] tests open the same form in the same way. They are BusRCUKeysSavedAreReadBackIntoTheGrid, BusRCUGroupChosenIsUsedAsTheContactsOnAndOffGroup, BusRCUChannelsSavedAreReadBackIntoTheGrid and BusRCUNetworkAndServerSavedAreReadBack. Each one remembers CsConst.MyEditMode and sets it to 1. It then calls RENVETOSysPF.OpenRightFormAccordingItsDeviceType("1-62\\Bus RCU", 3517, 62), casts the result to FrmNewBusRCU and disposes it with using. It calls Show and Application.DoEvents, and restores the edit mode in finally. Only the middle part differs. In the keys test that part is the tab switch, the grid edits and the save/refresh round trip. In the network test it is the NetworkInForm and Connetion controls.

The cleanest fix is a small private static helper in the test class. It takes an Action<FrmNewBusRCU> and runs it inside the existing try/using block, right after Show and DoEvents. Every test then becomes a call with a lambda holding its old body. I'll call it OnBusRCU and give it a summary saying it opens the form as the hub does, shown, in writing mode 1.

I considered an xUnit class fixture or the constructor/Dispose pair. That would fit badly. Only these four tests in the class need this form. A fixture would share one form instance across tests, but each test opens its own and mutates its state. The edit mode also has to wrap each test individually. A per-call helper keeps the current ordering exactly: set the mode, open, show, pump, run the body, dispose, then restore the mode. A helper that only returns an opened form would push the using and the finally back into every test, which is the repetition I'm removing.

The ordering matters for the edge cases. The form is disposed inside the try, so the edit mode is restored only after disposal, just as it is now. Assertion failures thrown from the lambda still pass through the using and the finally, so disposal and restoration happen on failure too. The lambdas capture nothing mutable from outside. The channels test uses LINQ Select inside the lambda, which works as before. Making the helper static is fine, since Member and Call are probably static helpers already; they are called without an instance in the current bodies, but I should confirm that when compiling.

Placement: the helper goes right after the channels test. I'll fold that test's body out of the try block into a lambda, and reuse its existing try/using/finally as the helper's body. That keeps the edit small. The other three tests just lose their setup scaffolding. Nothing else in the file or project needs to change, since the dispatcher call, the device key "1-62\\Bus RCU" and the numbers 3517 and 62 stay the same. Indentation of the bodies drops one level, but the statements are otherwise untouched.

For verification, the four tests should pass exactly as before, because their assertions are unchanged. The key values are "Bed left" and "01:05" on row 2. The channels grid has 22 rows, with "Bath fan" and "300" on row 4. Group index 8 should give "9" in both contact columns. The network values are 192.168.5.62 and the others, with the server at 10.0.0.9 and port 9000. I'll also make sure that a failing assertion inside the lambda still leaves CsConst.MyEditMode restored for the next test.